The video alignment helper, like many other files in the codebase, carries explanatory comments on its class and methods. The wanted outcome is a comment-free version of this helper, consistent with the same cleanup elsewhere, with its behaviour left exactly as it is.

Today VideoPlayerAlignmentHelper has a summary on the class and one on each of its two public methods. CalcVideoScaleFactor handles a video whose width or height is not positive with an early branch, and otherwise returns the smaller of its two axis scales. ConfigureVideoObject starts by giving the node a BoundingRect from the video's size. The comments restate what these lines already say. The same cleanup covers many interfaces and nodes across the project, so I will remove them here rather than rewrite or shorten them. Rewording would leave this file out of step with the rest.

Only comment lines go. Every signature, condition and statement stays the same, so the class behaves exactly as before. One thing still needs a check: whether the project builds its XML documentation and treats missing docs on public members as warnings or errors. If it does, dropping these summaries could break the build, and that setting would have to change along with the cleanup. No new behaviour needs tests. The existing tests of the scale factor and the node configuration, if there are any, should simply keep passing without edits.